Battle logic has no single place to ask a character for its total resistance to each status ailment (poison, blind, slow, paralysis, silence, mute, confusion, sleep, petrification, stun). Resistance comes from a base value plus bonuses added during play, and callers currently have to combine the two themselves. I want one table per character that keeps the base and added parts apart, returns their sum for each ailment, and lets both parts be raised or lowered later. This keeps resistance checks consistent and stops buffs from overwriting the character's original data.

Today this class ends with a small setter for user_type_ and holds nothing about status-ailment resistance. The resistance values live in CpBattleCharaParameter.STATUS_STATE_RESIST, and related work elsewhere adds accessors such as GetPOISON that read only the base parameter's StatusStateResist. That gives the unmodified value, but nothing yet models "base plus whatever was added on top", which is what a hit check against an ailment actually needs.

I plan to add a small nested table class that holds two STATUS_STATE_RESIST instances, one for the base and one for the addition. Each getter returns the sum for its ailment, and each Add method takes a base delta and an add delta and applies them to their own halves. I prefer this to a single merged struct because keeping the halves apart lets later code still tell innate resistance from bonuses. I prefer it to writing into the character's own parameter because modifiers then never touch the source data. Init copies its inputs through Clone rather than storing references. Otherwise, mutating the table through the Add methods would silently change the caller's parameter objects, and later changes to those objects would leak into the table. Whether Clone on STATUS_STATE_RESIST makes a full field copy still needs a look.

There are some edge cases. If Init is never called, the table starts from freshly constructed structs, probably all zero, so every getter returns the sum of those defaults. The Add methods do not clamp, so negative deltas can drive a total below zero and large ones can pass any cap the game expects. Any clamping has to happen where the value is used, so I'll check the call sites. The ten ailments are written out one by one, so a new ailment field later means touching both the getters and the adders.

A test should build two resist structs with distinct values, call Init, and check that every getter returns the per-field sum. It should then change the original structs and confirm the table is unchanged, which pins down the cloning. Finally, it should call each Add with different base and add deltas, including a negative one, and check the new totals.